On Android, tickets do not print when no printer has been chosen, because no scene lets the user pick one, so nothing is ever connected. When no printer address is saved, the app should pick up a paired printer by itself, so posted tickets print without any setup.

Today ConnectPrinter only forwards to AndroidPrinter.ConnectPrinter on Android and does nothing on Windows, where WinPrint uses the default printer. Connecting depends on a saved printer address under Static_FixedVariable.key_PrinterAddress. Nothing ever writes that address, since no scene chooses a printer, so the Android connect has no target. I could add a picker scene, but the simpler fix is a fallback. When the saved address is empty, I take the first entry of AndroidPrinter.PrinterList(), save its key and value with SavePrinterAddress, and then connect. Take(1) means an empty list simply skips saving, and the connect attempt still runs as before.

Saving the address drops the underlying Java object. So after saving I call AndroidPrinter.Init again with OnPrinterState, OnPrinterError and OnPrinterEvent, or the callbacks would be lost. A test should set the platform to Android with cleared prefs, post a ticket in the game scene, and assert the ticket text reaches the printer output.